The generated message classes in the MireRel namespace name their base class in several different ways. GetExchangeCloudsReq and ClientDatasource write CSMessageBase.CSMessageBase and need a using directive for it, while AnalyticsNodeInfo writes XmlManagedMsg.CSMessageBase. The field IDs passed to Fdef are written as uint casts or u-suffixed literals, even though getFieldDef takes an int fieldId. Every message class should name the base class the same plain way, CSMessageBase, and pass field IDs as plain ints. That keeps the classes uniform, so new or regenerated messages match the rest and compile against one base type.

GetExchangeCloudsReq derives from CSMessageBase.CSMessageBase, and the file imports CSMessageBase with its own using directive. That name reads as a class named CSMessageBase inside a namespace of the same name. In getFieldDef, the method takes an int fieldId and dispatches on fieldId % 10, then on the exact ID. Each match builds an XmlManagedMsg.Fdef with the field name, a PrimitiveType, the ID cast to uint, and two booleans. getFieldDefs builds the same seven definitions in a fixed order, again with uint-cast IDs.

The problem is inconsistency across the message classes rather than wrong behaviour in this one. AnalyticsNodeInfo reaches the base through XmlManagedMsg.CSMessageBase. Another class uses u-suffixed literals such as 13824u, and this file uses (uint) casts. So there are three spellings of one idea, and the ID has a different type at the call site than in the getFieldDef signature. I want every class to say CSMessageBase and pass the ID as the same int that arrives in fieldId.

For the base class, I drop the CSMessageBase using directive and write the plain name. Every file already imports XmlManagedMsg, so the plain name probably resolves there. One thing still needs a look, though. If a namespace called CSMessageBase still exists at global level, C# name lookup may bind the bare name to that namespace before it considers using directives. I need to confirm that namespace is gone, or that the type now lives somewhere the bare name reaches without ambiguity. The alternative is to keep the fully qualified XmlManagedMsg.CSMessageBase everywhere. That is also uniform, and it matches how the other XmlManagedMsg types such as XmlManagedMsg.Fdef are referenced from these files, but it is more verbose.

For the IDs, I remove the casts and the u suffixes. This is safe whatever the Fdef constructor parameter type is right now. If it already takes int, the call matches exactly. If it still takes uint, a non-negative constant int converts implicitly, and every ID here is a positive literal well within range. I should still check whether the constructor is meant to move to int. If it does, any non-constant callers that relied on uint would need attention. The numeric values, field names, PrimitiveType choices, both flags, the modulo dispatch and the order in getFieldDefs all stay exactly as they are. Only the spelling of the ID literal changes.

The same edit has to reach every generated message class in MireRel. ClientDatasource and AnalyticsNodeInfo need it, as does the class with the WString and Enum comments, which uses u-suffixed literals. Others not listed here probably need it too. I search for CSMessageBase.CSMessageBase, XmlManagedMsg.CSMessageBase, using CSMessageBase;, and uint-cast or u-suffixed IDs inside Fdef calls, so that no file keeps the old form. If these classes are produced by a generator template, it presumably needs the same update, or the next regeneration will bring the old spellings back. I should check that.

A test should pin down that nothing observable moves. For each known field ID, getFieldDef should return an Fdef with the same name, PrimitiveType, ID and flags as before. For example, 3405798 should still map to exchangeEntity as StructInstance with the list flag set. getFieldDefs should still return the seven definitions in the same order. A compile of the whole MireRel set is the other check: each class must resolve CSMessageBase to the intended base type, with no ambiguity against a namespace of that name.